Starting the AI demo (Watch Demo) from the title screen or How To Play, before anyone has signed in as owner, crashes or misbehaves because no controlling player or game owner exists yet. Watching the demo should work even when nobody owns the game.

In the demo setup, the code sets difficulty and MaxPlayers, then creates the AI player with Globals.PlayerManager.CreatePlayer(Globals.ControllingPlayer.Index). That assumes a controlling player already exists. When the demo is launched from the title, Globals.ControllingPlayer is probably null, so reading .Index throws. Even without the throw, Globals.GameOwner would stay null. Later code that expects an owner, such as the SignIn state we switch to next, probably breaks on that too, though that still needs a look.

I'll fall back to PlayerIndex.One when there's no controlling player. When GameOwner is null, the AI player becomes both the owner and the controlling player, since it is the only player. When an owner already exists I leave it alone, so a real player keeps ownership. I still need to check that teardown after the demo clears this AI owner and does not leave it in place for the next real game. A test should start the demo from the title with no owner, check that nothing throws, and check that the AI player is recorded as owner.